The factory settings code is harder to read and maintain than it should be. Every method that builds a `CancellationTokenSource` names it `cancelationToken`. That name is misspelled, and it suggests a token when the object is the source.

After a device task finishes, results are read back by casting `combiBTasksDto.Tasks[0]` to the concrete task type. This happens even though the method already holds a typed reference to that task, which makes the logic noisy and fragile.

I want clear, correctly spelled names and direct reads of task results. Runtime behaviour must not change.

Right now `LoadAnalyzeFactorySettings`, `LoadFactorySettings`, `SaveSettings` and `ExitFactoryMode` each create a `CancellationTokenSource` in a local called `cancelationToken`. They then pass `cancelationToken.Token` to every getter and setter, and to `ExitFactoryModeInternal`. The name is spelled with one "l", and the variable is a source, not a token. So `cancelationToken.Token` reads like a token that has a token. I'll rename it to `cancellationTokenSource` everywhere. The calls then read as taking the token from its source, and the argument types and values stay exactly the same.

The second issue is in the getter methods. The lock-state loader checks `getLockState.TaskResult`, and the factory-state getter checks `getFactoryStateTask.TaskResult`. Both then ignore that typed local and fetch the result through a cast such as `((GetFactoryStateTask)combiBTasksDto.Tasks[0]).ResultValue`. The factory-state getter repeats that cast four times: once in the null check, once to fill `PayLoad`, and twice in the "FF"/"1A" comparison. The verifier id, software id, production year, production calendar week, BGR number and WSA number getters do the same when they fill `PayLoad`.

Each of those methods already has a typed local for its task (`getVerifierIdTask`, `getSoftwareIdTask`, `getWsaNumberTask` and so on), and the new reads depend on those locals. Because the status check is made against the local, the local is almost certainly the instance placed at index 0 of the DTO. Reading `ResultValue` straight from it gives the same value without a cast and without the hidden assumption about the list's layout.

I considered adding a small generic helper that fetches a typed task from a DTO by index. That would keep the index dependency and add a new piece to maintain, when the typed reference is already in hand. I also considered renaming the variable to `cancellationToken`. That would still misdescribe a `CancellationTokenSource`, so `cancellationTokenSource` is the honest name.

Behaviour should be identical as long as the local really is the same object as `Tasks[0]`. I need to confirm that for each getter, especially where the method body is long. One small difference exists: if the DTO ever held a different task at index 0, the old code would throw an `InvalidCastException`, and the new code would silently use the local. For the WSA number, `ResultValue.ToString("D7")` keeps its zero-padding format unchanged. The payload null-coalescing done by callers, such as `PayLoad ?? 0` and `?? 0L`, is untouched. The "FF"/"1A" check keeps the same two values and the same success message.

The same pattern probably exists in neighbouring classes. The common function that returns the version number reads through `tasksDto.Tasks[0]`, and so do the lock-state, factory-state and delay-window readers elsewhere. Those get the same cleanup together with a few unclear local names, so the codebase stays consistent.

Tests should pin down the unchanged behaviour. The factory state "FF" or "1A" should give a successful result with the state as payload. Any other state value should give an error result. Each getter should return the task's `ResultValue` as `PayLoad` on success. The WSA number should still be zero-padded to seven digits. `SaveSettings` and `ExitFactoryMode` should still reach `ExitFactoryModeInternal` with a live token.